The local variables in the dress color controller use the same `p` prefix that the codebase appears to reserve for method parameters. Examples are `pProgressBar`, `pItemName`, `pCategoryName`, `pSprite`, `pMaterial` and the loop variables. One local is even called `pateName` when it holds a palette name. This makes it hard to tell at a glance what came in from a caller and what is scratch state. Please bring the locals in line with the local-variable naming convention and give the palette variable a readable name. Behaviour must stay exactly the same.

This controller wires a color slider to the selected dress item and recolors its materials. Throughout, short-lived locals carry a `p` prefix. The `UIProgressBar` fetched in initialisation and again in the refresh path is `pProgressBar`. In the item-data setter, the item's name is `pItemName`. The category string and the palette sprite name are `pCategoryName` and `pateName`, and the `UISprite` is `pSprite`. The key list and loop variable in `RemoveUnusedStyleItemColors` are `pStyleItemKeys` and `pCurStyleItemName`. The material loops in the recolor method use `pMaterial`. The same prefix also appears on `pColor`, which the material loops read but never declare. It is probably that method's parameter, and that is where the confusion comes from: nothing in the names separates a parameter from a local.

The fix is a naming pass. Every local gets a `t` prefix, matching what I take to be the local convention next to `m` for members and `p` for parameters. `pateName` becomes `tPaletteName`, because it holds the value returned by `GetDressColorSliderPalette` and "pate" reads like a typo. I am deliberately leaving `pColor` alone, since it is a parameter and keeping its `p` is the whole point. Fields like `mColorSlider`, `mItemData` and `mStyleItemDefaultColor` are also untouched.

I could sweep the whole class or project with a find-and-replace on the prefix. That is risky because the same prefix is correct on parameters. A blind replace would also rename `pColor` and any other real parameters. So I rename declaration by declaration, scoped to each method, and let the compiler catch any use I miss.

Collisions are the main thing to watch. Each new `t` name must not shadow a field or clash with another local in the same scope. `tCategoryName` is declared in two different methods, which is fine. `tMaterial` is declared in two `foreach` loops sitting in separate `if`/`else` branches, so the scopes don't overlap. `tProgressBar` likewise lives in two separate methods. One comment in `RemoveUnusedStyleItemColors` names the key list explicitly. It explains that keys are copied first so that removing from `mStyleItemColorSliderValue` inside the loop doesn't throw `InvalidOperationException`. It has to mention `tStyleItemKeys` afterwards, or it will point at a name that no longer exists.

Nothing else should change. The order of setting `value = 0` before registering `ValueChange` on `onChange`, and the comment explaining why, stay as they are. So do the `onDragFinished` subscription and the null check on the progress bar. The `ContainsKey` guard that records the default color happens only once per item name, and it stays too. So does the material property selection between `_Graycolor`, `_Discolor` and `_Color`. Other code may refer to these identifiers by name, for example through reflection or string lookups, and that still needs a quick search. Locals can't be reached that way, so I expect nothing.

Since this is purely a rename, the main check is a clean compile with no new warnings about shadowing. Beyond that, any existing behaviour around the slider should hold. Choosing an item should still record its default color once. Changing the palette category should still swap the slider sprite and texture. Dragging should still recolor hair through `_Graycolor` and other items through `_Discolor` or `_Color`. Pruning should still drop slider values for items that are no longer dressed. If there are tests touching this controller, they should pass unchanged.